In the customer PDF export of dynamic forms, the section titles do not appear above their own fields. They are collected at the top of the table instead. Each section name should sit in the body, right before that section's fields. The cut-off check for fields that depend on the form's first field should also still work when the first section has no fields. The supplier export has the same problem.

At present each section title goes in through `table.AddHeaderCell`, so it lands in the table's header region rather than in the flow of rows. With several sections, all the titles pile up at the top, away from the fields they label, and they probably repeat there on every page. I want to add the title with `AddCell` so it sits in line with its fields. Since the table is probably two columns wide, I pair the title with an empty `CreateTableCell()` so it fills a whole row and the next field starts on a fresh row. I am not spanning the title across both columns.

The break condition finds "the form's first field" through `DynamicFormSectionViews.First().DynamicFormFieldViews.First()`. That throws when the first section has no fields. Flattening with `SelectMany` takes the first field of the form as a whole instead. It still throws when the form has no fields at all, and it still relies on the collections' existing order rather than `Order`. The suppliers export needs the same two edits. A test should check that each section title comes right before that section's fields, and that a form whose first section is empty still renders.